The test scene builder now creates the main camera as "MainCamera", without the space, and the new purchase tests look it up by that name. The state-summary helper in Program still looks up "Main Camera". That lookup would find nothing, so the summary breaks. It should read the camera index from the camera under its new name.

The helper in Program builds a one-line summary of the game state. It finds the speed control, the coal wagon, the main camera and the train manager by name with GameObject.Find, then reads fields off each. For the camera it asks for "Main Camera" and takes the parent_camera component to print cameraIndex. The GameScene builder is being changed to create that object as "MainCamera", and the new PurchaseTests fetch it under that name too. With the old string, GameObject.Find would probably return null, and the GetComponent call would then fail as soon as the summary is requested.

The fix is to use the same string the scene builder uses. I could find the camera some other way, such as through a tag or by searching for parent_camera. But the rest of the helper looks objects up by path, so matching the name keeps it consistent. It is worth checking the project for any other lookups of "Main Camera". A test that prints the summary after the scene is built should confirm it runs and reports cam=.